Several test classes build the same small SI project by hand: one wall section, a sand soil with a boring from elevation 100, three soil codes and one empty design section. The calculator tests carry about twenty-five lines of this setup, copied almost word for word from the design-section tests. The copies have already drifted in small ways, such as support names and property casing. Any change to how the program sets up a project now has to be made in every copy. The calculator tests should use the one shared setup and keep passing as they do today.

Today `NewProject` in DeepCalculatorTests builds a `Project3D_Deep` inline and sets it as `MOD_3D_Project.Project3D`. It resets `nDesignSection` and the project info for units 2, and sets default materials and one default wall. It adds an unnamed tieback and strut, soil 0 plus a sand with FR 32, Gt 20 and Gd 19, and the two borings, with boring 1 starting at EL 100. It then resets the soil codes and pads them to three entries, resets the user soil codes and adds one empty design section. This is the same sequence as in DesignSectionTests, UnitTests, CadTests and WedgeTests. Among the differences are the support names, the units, the sand's values, the wall's Ixx set in UnitTests and, in CadTests, a wizard step at the end.

I am going to make `NewProject` a one-line call to `TestProjects.SandProject()` with its defaults: units 2 and the same sand. I keep `NewProject` as a thin wrapper so none of the test bodies change. The shared builder takes optional units, sand and tieback, so UnitTests and the other classes can pass their own variations. That seems better than a common base class, since each test class stays independent. The builder still writes the same global state on every call: `Project3D`, `nDesignSection` and the soil code arrays. Tests therefore stay isolated in the same way as before.

One difference is that the shared builder names the tieback "Tieback 1" and the strut "Strut 1", where this file left them unnamed. The spline and calculator tests probably never read those names, but that needs a look. The existing tests in this class should pass unchanged, and that is the check that the shared setup matches the old one.